A patient whose last name is stored as NULL breaks the missing-details screen. It throws instead of treating the name as blank. Such a patient should be handled like one with an empty last name: the row stays visible, and the typed name is saved and then appears in their full name.

In the missing-details control, the code trims Patient.LastName before comparing it with string.Empty. It does this in two places: where it decides whether to hide rowPatientLastName, and where it copies txtLastName.Text back into the patient. If LastName is NULL, Trim throws. A patient whose database row has a NULL LastName therefore cannot get through this screen. The data layer has the same trim-then-compare check when it builds the update query, so it needs the same fix. I'll use String.IsNullOrWhiteSpace in all three places. It covers null, empty and whitespace-only names at once. Coalescing to an empty string first would also work, but it is noisier.

The copy-back still takes the text as typed, untrimmed, and only when the stored name is blank. That behaviour stays. A test should set LastName to NULL directly in the database and check that FindUsersWithMissingDetails returns the patient with a null LastName. After a typed name goes through UpdateMissingDetails, the full name should read "Nameless Typed".